SequenceStart, the event that marks the start of a sequence, can only be wrapped around an existing native pointer. Managed code cannot create one from an anchor, tag, implicit flag and style. Emitting sequences from managed code needs a constructor that builds the native event directly.

Today SequenceStart has an invoke-based constructor above the new spot and the plain SequenceStart(IntPtr pointer) constructor that chains to base. Nothing lets a caller pass AnchorName, TagName, a bool and a SequenceStyle and get a new native object. The method-info field NativeMethodInfoPtr__ctor_Public_Void_AnchorName_TagName_Boolean_SequenceStyle_0 is what I invoke; I still need to confirm it is declared and resolved in the static constructor. I follow the pattern of the other wrapper constructors: allocate the object with il2cpp_object_new, chain to the pointer constructor, then run the native .ctor through il2cpp_runtime_invoke and raise any exception.

The main subtlety is the argument packing. AnchorName and TagName are value types on the native side, so I unbox their boxed pointers with il2cpp_object_unbox and do not pass the object pointers. isImplicit and style are blittable, so I pass addresses of the locals in a four-slot stackalloc array. Il2CppObjectBaseToPtrNotNull means a null anchor or tag throws, which is acceptable for structs. A test should build a SequenceStart with a known anchor, tag, implicit flag and style, then read each value back.